The lobby screen tests check counts, rewards and visibility, but not the words a player reads. Nothing confirms that the mission screen's week and quest tabs show their own mission's title, description and reset-time line. Nothing checks a post box row's title and text, or the online-reward page's tooltip. A screen could show raw keys, blank labels or leftover rows from another tab and still pass. I want the tests to pin down the visible text on these screens, so that a broken string lookup or stale list is caught before a player sees it.

On the mission screen, the test works through the daily tab up to the max-clear reward and then backs out. It never opens the week or quest tabs. The post box test finds the seven-crystal row and checks only its "x7" count label. The online-reward test checks that the page is active, that the monthly page is hidden, and what Step1's count is. Each of these confirms data and layout. None confirms the strings that the labels resolve to, and that is the gap I want to close.

Before backing out of the mission screen, I'll click Tab/Week. I'll look up the WEEK_CLEAR_STAGE row and assert its Title and Text labels. I'll also assert the DailyWeek/Time label, "Resets every Sunday at 0:00", because the week tab should swap in the weekly reset line instead of the daily one. After that I'll click Tab/Quest, assert that AchievementQuest becomes active, and check the QUEST_CLEAR_STAGE row the same way. Checking a single row would be weaker than also asserting exactly one UI_MissionGridItem_EventHandler after each switch. That count catches daily rows that survive a tab change, which a title check on one row cannot see. The tab switch is where I'd expect a pooled grid to go wrong.

In the post box, several rows may carry gold, so I'll find the attendance row by both ITEM_TID == Gold and ITEM_COUNT == 500 rather than by item alone. Then I'll assert "Attendance day 1" and its text. For the online-reward page, one assertion on the Tooltip label's text is enough. Alongside these, the service-level test should assert the TITLE and TEXT fields on the post that the online reward creates. That way a wrong string can be traced to either the data or the screen.

I need to confirm that the fixture seeds a weekly mission, a main quest mission and a 500-gold attendance post with these exact strings. I also need to check that the MissionRow and Text helpers exist and find children by these names. If they don't, those helpers or the fixture data have to be added as well. The tests should fix the exact wording, the one-row-per-tab count and the reset-time label. Layout beyond what is already asserted doesn't need more checks.